The generated Papyrus tree walkers compare lookahead token types against bare integers such as 10 and 26. These literals are hard to read and break silently whenever the grammar's token numbering shifts. The walkers should test token types by their named constants instead.

In this walker's prediction for alt3, the LA3_4 check compares against 10 and 26 and the LA3_5 check against 26, mixed in with named tokens like ID and LENGTH. The same bare numbers appear in the set tests and switch cases of the other walkers. If the token vocabulary is renumbered, these numbers point at the wrong tokens and prediction goes wrong without any compile error. I am taking 10 to mean ARRAYGET and 26 to mean CALL, based on the other walkers. There, 10 sits where ARRAYGET belongs and 5 where AND belongs in the statement-start sets. I still need to confirm these values against the token definitions before relying on them.

I am replacing each literal with its named constant and not rewriting the decisions, so the accepted sets stay exactly the same. Only the spelling changes. The same substitution has to be made in the other walkers' set tests and switch cases, including PapyrusGen. A test should parse inputs that reach alt3 with ARRAYGET or CALL children. It should confirm the same alternatives are chosen as before.